Three test suites (online, attack and replay) each write their own copy of the code that builds a base pack in gm.getpack_map's layout, and each repeats the steps that lay a pack into war base 1 through the game's load path. The copies have already drifted: one has no clan castle troops, others hard-code a single castle entry or an addtion byte. I want one shared way to build a pack and load it, available to every game test, so a format change is made once and new tests don't add another copy.

The online tests keep a private Pack that allocates allobjectNumber * 4 + 5 bytes. It marks every object as unplaced with level 1, puts the town hall at index 0 and (20,20), writes the listed objects, and writes addtion as four bytes after the object block. The castle count byte is left at zero. A private LoadBase takes a gm, resets maps[0] and maps_addtion[0], and calls setpack_map(0, pack). The attack and replay tests each have their own Pack with a fixed n * 4 + 9 length and exactly one castle entry. Replay pokes 0x10 into the first addtion byte directly. Attack and replay also repeat the three load lines inline. It is the same format written three ways.

I'll put one Pack and one LoadBase on the GameTest base class. Pack takes addtion, an array of dbar_subjects for the castle, and the objects. It sizes the buffer as n * 4 + 5 + castle.Length * 4, writes the castle count at n * 4 + 4, then each castle entry's GETDB value. The old variants fall out of this as special cases, so I want the general form and not three overloads. In the online tests, Pack(hall, addtion, objs) stays as a thin wrapper that puts the hall at (0, hall, 20, 20) in front and passes an empty castle array. That keeps Mines and the call sites unchanged. LoadBase no longer takes a gm and reads Host.GM itself. The tests already work on Host.GM, and passing g was redundant.

Byte compatibility is the main thing to check. With an empty castle the length is still n * 4 + 5 and the count byte is 0, which is what the online pack held before. Replay's addtion of 0x10 written with BitConverter gives 0x10 in the low byte and zeros after it, the same as the old poke. With one castle entry the length is n * 4 + 9, as before. In the online tests g = Boot() should be the same object as Host.GM, but that needs a check. The third online test already took g from Host.GM.

The attack and replay suites switch to the shared helpers, and their private copies go away. The attack test that puts a pack straight into ms.lists[0].maps uses Pack without LoadBase. No new tests are needed. The existing upload, refusal, attack and replay tests should pass unchanged, and that shows the shared packs match the old bytes.